In the main menu, the tributes that fly to the counters move without any easing, or do not animate properly, because the menu controller's animation curve is never set up when the scene is built. They should ease in and out smoothly over the configured duration.

MenuScene builds the main menu controller (mmc) in code. It assigns prefabs such as VesselIcon and mpRoomPrefab, sets a length for topBottomScaleDownButtons, and then calls Build.Fill on mmc and its lobbyScroll. Nothing assigns mmc.animationCurve. The tribute fly-to-counter animation probably samples that curve over animationDuration, so it ends up with a null or default curve. That would give no movement, a linear jump or an exception, and I still need to check which. Build.Fill probably does not invent curves, so the scene has to supply one itself.

I'll set it to AnimationCurve.EaseInOut(0f, 0f, 1f, 1f) next to the other assignments and before Build.Fill. The normalized 0–1 range lets the caller scale time by animationDuration. I should also confirm that Build.Fill doesn't overwrite a field that is already set. A test should check that after the scene is built, animationCurve is non-null, evaluates to 0 at 0 and 1 at 1, and is eased in between.